In the web sign-in tests, fetching the app's /tokens endpoint and parsing its JSON into a dictionary is written out in full in more than one test. One test does it inline with a long deserialize expression. Another wraps it in a local function that only returns the access token. The duplication makes the tests harder to read and to change consistently. I want a single shared way for these tests to read the saved tokens, and the assertions themselves should stay as they are.

Right now the sign-in test calls browser.Get on _appURL + "/tokens" and passes the page's Html straight to System.Text.Json.JsonSerializer.Deserialize as a Dictionary<string, string>. It then checks that the keys are exactly access_token, expires_at, id_token and refresh_token. The dave test does the same parsing through a local AccessToken(Page) function. It calls that function on two separate /tokens fetches and asserts that the access token differs between them. So the parsing and the fetch are split differently in the two places, even though both just read the token map.

I'm adding a private async helper next to SignIn that takes a Browser, fetches /tokens, and returns the deserialized dictionary. I fold the fetch into the helper instead of keeping a Page-parsing function like the local AccessToken. Neither caller needs the page for anything else, and the URL should live in one place. Returning the whole dictionary, not just the access token, lets the key-set assertion and the access-token comparison use the same helper.

Behaviour must stay identical. Each call still makes its own GET, and that matters for dave: the two reads have to be two requests, not one cached result, or the NotEqual check stops meaning anything. The null-forgiving operator stays as it was. No new test is needed. The existing assertions on the key set and on the changing access token already pin down the behaviour after the refactor.